When the app is launched by tapping a push notification that carries a "velrenia_action", the splash screen handles the push and carries on with its normal startup at the same time. The push's target screen and the usual first screen race each other. The push's screen should open first, and the normal first screen should open only when handling the push did not already lead somewhere.

Right now `OnCreate` calls `HandleFirebaseIntent()` when the extras contain "velrenia_action" and `AndroidApp.VELRENIAApp` is set. That method is `async void`, so nothing can wait for it. It returns at its first await, and `OnCreate` moves on to `InitializeApp`, which ends in `OpenFirstScreen()`. Both paths can start an activity, and which one wins depends on timing. I'll make `HandleFirebaseIntent` return a `Task` and store it in a field. The field defaults to `Task.CompletedTask`, so the normal launch path awaits nothing. That is simpler than threading a flag through, and it also means exceptions from the handler surface through the await instead of being thrown straight onto the synchronization context from an `async void`.

Before `OpenFirstScreen()` I'll await the stored task and then check `IsFinishing`. If the push handler already navigated away and finished the splash, we return. Otherwise startup continues as before. I should still check that the handler actually calls `Finish()` on every path where it opens a screen, or the splash will open a second one. A test should cover three cases: a push that navigates opens only its screen, a push that opens nothing still reaches the first screen, and a launch with no extras behaves as it does today.